Comments in the LED effect builders name enum members that the code does not test. The ClockEffectHD summary says FixedColor, and its index-table comment says Clockwise. The code checks Alternating and Forward. These comments should name the values the code actually compares against, so readers aren't misled about which branch runs.

In ClockEffectHD, GetSettings has a doc summary saying FixedColor builds the single-colour effect and every other colour mode falls through to the random variant. The intended fix is to name Alternating there instead, matching the enum value the sibling effect classes compare against, though I still need to check the branch inside this method to confirm it. The index-table comment says Clockwise uses the table as written, but the return expression compares effectDirection against PlatinumDeviceLedEffectDirection.Forward. Any other direction gets HardwareLedHelper.Mirror with count-1 as the bound. The comment also gives that bound as 47, and I still need to confirm count is 48 in this method.

The fix is to correct the comments, not the code. The comparisons are the real behaviour, and the same stale naming shows up across several effect classes, such as TwoColors, Fixed, AlternatingFlat, Downwards and FirstOutSecondIn. Those sibling files need the same correction so they all consistently say Alternating and Forward. Logic doesn't change, so no test is needed.